The config database helpers are empty stubs, so nothing can set up the list of logs or record which ones have been processed. ConfigCreate, ConfigAddRecord and ConfigUpdateRecord do nothing. I need ConfigCreate to build the config database with its log list and its contest-manager list. Adding a log by table name should record it as unprocessed, and updating it should mark it processed. Without this, the pending and processed log lists and contest-manager lookups have no data to read.

Right now ExecuteNonQuery takes only a SQL string and a database path. It opens the connection before the Try, sets CommandText, and shows any statement failure before returning 0. The three config routines have empty bodies, and ConfigAddRecord and ConfigUpdateRecord take no arguments, so they cannot know which log they are about. ConfigCreate should call CreateDatabase("config") and then create two tables. The config table holds a tablename and a processed integer that defaults to 0. The contest table holds a name and an email, which is probably what ContestManager reads.

A table name is user-chosen text. I don't want to splice it into an INSERT or UPDATE by string concatenation, because a stray quote would break the statement. So I'm giving ExecuteNonQuery a trailing ParamArray of values and adding each one as an unnamed parameter, which fills the ? placeholders in order. Existing callers pass no extras, so they compile and behave unchanged. ConfigAddRecord inserts the name with processed set to 0. ConfigUpdateRecord sets processed to 1 where the tablename matches. Both take a tablename argument now, so any current callers probably need a look.

The "config" database is a relative path, so tests have to run with the current directory set to a temp folder. A test should check these steps in order. After ConfigCreate and adding "fieldday", GetTables should return that name and GetProcessedTables should be empty. After the update, the two results should swap. TableExists should be true only for names that were added, and a contest row should resolve through ContestManager.